The method that computes the ordering key for achievement entries keeps its running value in a local named `num`. The name gives no hint that it builds a sort key, so the band arithmetic is harder to follow. Rename it for readability, with no change to ordering.

The method starts from the ingredient's Id. It adds a band offset by state: RubyOnly adds 0, Achieved adds 1,000,000, Locked adds 2,000,000 and Received adds 3,000,000. It then adds the ingredient Type times 10,000 and returns the total. The comment above it already explains the layout and its limits: Id must stay below 10000 and type below 100 for the bands to stay apart. Even so, the local `num` says nothing about its role. I want a name that matches the comment, so `sortKey` it is.

This is a pure rename. I leave every constant, the switch cases and the no-op `+= 0` for RubyOnly as they are, so the returned values are the same for every input. Restructuring the arithmetic or fixing the overflow limits is out of scope. The name is local, so no callers need to change. An existing ordering test, if one exists, should still pass unchanged. For example, Achieved with type 2 and Id 15 should still give 1,020,015.